Many local variables in the archive environment code have meaningless names. Examples are `@default`, `@string`, `str`, `flag`, `text`, `text2` through `text5`, `asd` and `slltring`. In the table setters, the picture-registration and picture-copy helpers, and the file-writing loops, you cannot tell from the name whether a variable holds a file path, a picture file name, a loop success flag or one list entry. That makes the code slow to review and easy to misread. Each local should instead be named for what it holds, with no change in behaviour, file formats or anything callers see.

The code works, but its locals do not say what they are. In the method that registers a default picture, `@default` starts as a single space. It then becomes either `Path.GetFileName(defaultpicture)` or the result of `GetDefaultPicture(section, name, defaultpicture)`, and is finally written to the `picture_data` struct file. So it is a picture file name, and `pictureName` says that. In the reading loop that follows, `flag` is only set to false when the catch block runs. It means "reading still succeeds", so I'll call it `succ`.

`GetDefaultPicture` builds `str` from the environment, the section, the `/Pictures/` folder, `cc` and the extension. It adds a `   p` plus number suffix while a file with that name exists, copies the file to it, and returns it with the folder prefix stripped off. That value is a path throughout, so it becomes `path`. The same holds for every table setter (`svs`, `lit`, `tr`, `ms`, `rf`, `fi`, `ca`, `mi`). Each one builds `@string` only to pass it to `Environment.GetSecureFileStream` with `FileMode.Create`. It also holds for the `nb/expl/tbls` directory in the `Tables` constructor and for the `fi` entry setter. All of these become `path`.

In the `fi` setter, the loops over `Finds`, `References`, `Literature`, `Museums` and `Trade` use `text` through `text5`. Each loop writes `false` and then the item, with a `true` between lists. Naming each variable in the singular (`find`, `reference`, `literature`, `museum`, `trade`) makes the pairing with its collection obvious. I'm deliberately not pulling these five near-identical loops into a shared helper, even though the repetition invites it. This pass is about names only. Changing structure at the same time would make it harder to confirm that the exact write sequence is unchanged.

Other places in the codebase have the same problem, so I'll handle them in the same pass. `asd` in `ConcatAll` and the `IsMatch` overloads becomes `publication` or `answer`. In the directory listing, `di` is a `FileInfo`, which is misleading, so it becomes `fi`. `slltring` in the image-hash search loops becomes `hashing`, since it is an `img_InternGetHashingResult`.

For edge cases, I need to check scoping whenever a new name could collide. `path` must not shadow a field or parameter with that name in the setters or in `GetDefaultPicture`. `Path.GetFileName` and `Path.GetExtension` are static calls on the type, so a local named `path` does not interfere because C# is case-sensitive. The image-search loop already declares `FileInfo fi` in its own scope, but the directory-listing method is separate, so reusing `fi` there should be fine. The compiler will flag any real conflict. Literals such as the `" "` default, the `"   p"` suffix and the path segments must stay exactly as they are.

Nothing outside these methods needs to change, because all of these names are local. For testing, the useful check is behavioural: output must be byte-for-byte identical. Registering a picture should still produce the same `picture_data` record, and a copied picture should still get the `   p1` style suffix when the name is taken. Writing a `fi` entry should produce the same file as before, and hash searches and listings should return the same results.